Tapping a footer menu button for a page that is already open (Home, Town, Unit, Summon, Arena, Vortex) loads that page again on top of the one already showing. The UI root ends up holding duplicate copies of the panel, which leaves stale panels behind and confuses later state. Re-selecting a page should leave exactly one copy of it.

Today the click handler in MenuBarButton plays the menu sound, calls Navigation.instance.GoTo for the chosen page and then asks GameManager to load that page's panel. Nothing checks whether the panel is already up. So if the player is on Home and taps Home, or is in the Arena and taps Arena, a second HomePanel(Clone) or ArenaPanel gets created under the UI root. The static instance then probably points at the newer copy while the old one stays behind. My plan is to leave the loaders alone. In each affected case, before calling the GameManager loader, I hide the existing panel when its instance is non-null. Hide is probably what destroys the panel, so the fresh load ends up as the only copy. I'll check that Hide on each panel really destroys it and doesn't just deactivate it. I'll also leave a short comment explaining why. Quest and Shop stay as they are, and I should confirm they don't duplicate too.

Tests should pin this down. Clicking Arena in the footer while the arena is open should leave a single ArenaPanel under the UI root. Clicking Home from home, then opening and using gifts, should leave exactly one HomePanel(Clone), with its gift badge cleared. Together with the back-button work going into Navigation, those tests also walk back through arena pages and the info panels opened from home.